The device-orientation handlers in EnvironmentCenter, orientateDevice and orientateDeviceAndroid, each copy Input.deviceOrientation into a throwaway local called tmp just to switch on it. That is noise that makes the methods harder to read. The ask is to tidy them up with no change in behaviour.

Both orientateDevice and orientateDeviceAndroid read Input.deviceOrientation once into a local DeviceOrientation named tmp. They then switch on tmp, and each case checks Screen.orientation before changing it. The local is never used again, so it adds nothing. Its name also says nothing about what it holds. The same kind of tidy-up is planned elsewhere in the project: removing needless temporaries, replacing float casts with literals, and using plain string concatenation. This file should read like the rest.

I'll switch directly on Input.deviceOrientation in both methods. The property is still read exactly once per call, at the switch, so there is no concern about the value changing between reads. I could give the local a better name instead, but since it is used only once, inlining it is simpler.

The case bodies stay untouched. Nothing should change in how it runs. A test should pin down that each DeviceOrientation value still leads to the same Screen.orientation result on both the standard path and the Android path.